In the workshop window code, several local variables have vague or misleading names. Examples are `temp` for the loaded panel, `clip` for a warning item, and `...Comp` for button labels. This makes the window setup harder to read. Rename them so each name says what the variable actually holds, with no change in behaviour.

In `AddNewMessage`, the local `clip` holds a `WarningItem` built around the instantiated Warning prefab. The code then calls `clip.GetClip()` on it, which reads as if the item and its clip were the same thing. I'll rename the local to `item`. The same kind of naming runs through the sibling windows. In `Init`, `temp` holds the `UIPanel` handed to `base.Init`, so it becomes `panel`. In HintWindow a second `temp` holds the mouse position, so it becomes `position`. HelpWindow's `gameObject` shadows the inherited member and actually refers to the "Vertical" child, so it becomes `vertical`. ExitWindowPublic's `updateComp`, `backButtonComp` and the other `...Comp` locals are `NGUITextLabel`s, so they become `updateLabel`, `backLabel` and so on.

These are purely local renames, so I'm not changing any signatures, prefab paths or call order. The main risk is a missed occurrence, especially `temp` in HintWindow's positioning math and the `Debug.Log` call in HelpWindow. A compile catches any missed reference. The existing behaviour, such as message stacking by `_shift`, should stay identical.